The manufacturer-specific statistics classes (Samsung, Ricoh and others) keep the printer device they read from in a field called `bx`. The name says nothing about what it holds, so the SNMP reads, counter registration and supply updates are harder to follow and review than they need to be. I want that field to have a clear, descriptive name, used the same way in every manufacturer class. Nothing the classes read, log or report should change. This is a readability cleanup only.

Today each statistics class, including SamsungSLM3325ND, stores the device passed to its constructor in `bx`. Every SNMP query and every `Statistic.AddCounter` call then passes `bx`, and the supply loops walk `bx.SuppliesList`. The field is probably declared in a shared base class above SamsungStatistics and RicohStatistics, so I need to find where it is declared and rename it there. That breaks every subclass that still uses `bx`, and the compiler will then point to each one, including files I haven't opened yet. I'm renaming it to `printerDevice`, the same as the constructor parameter, so the field and what it holds read alike.

Because the field and the parameter will share a name, the constructors need care. Inside the constructor a bare `printerDevice` means the parameter. So the assignment must use `this.printerDevice`, and the debug log line uses it too, though the parameter would log the same device. A plain self-assignment would compile with only a warning and leave the field null, and every later read would then fail. RicohSP5100 also overwrites the model from the device before logging, and that line needs the same qualifier. The other methods have nothing that shadows the name, so the bare field name is fine there. I could rename the parameter instead, but that changes the public constructor signature that callers may use by name. A prefixed field would also work but doesn't match the style of the surrounding code.

Behaviour has to stay exactly the same. In the Samsung class the duplex counter still adds two OID readings into `Mono`, and `Total` copies that sum. Only the first black toner supply gets the SNMP part number before the loop breaks. A useful test builds one of these classes with a device and checks that `LoadCountersList` passes that same device to the counter calls. That pins down the constructor assignment, which is where a missed `this.` would go wrong without any error.